The startup summary reports the sign-in day but not the date of the last sign-in. Without that date it is hard to tell whether the day count is current or stale when checking a save. The summary should also show when the last sign-in happened.

Right now the summary line in Program ends with SignInMng.Instance.TodaySignIn. Whether that count makes sense depends on the stored last sign-in date, and that date is not printed. SignInMng keeps it under the key SIGNIN_LASTDATE. Judging by how I plan to read it back, it is probably a tick count written as a string. I want to read it straight from DataSave rather than add an accessor to SignInMng, because this is only a diagnostic and DataSave.GetString with a default is already available.

I'll parse the string with long.Parse and wrap it in new DateTime(ticks), passing "0" as the default. With no save that gives DateTime.MinValue, which reads clearly as "never signed in". If the stored value isn't a valid long, Parse will throw. I'll accept that for now, but I should confirm how SignInMng writes the key. A test should check that a fresh save prints the minimum date and that a loaded save prints the stored date.